During the Makler2000 photo import, an estate with no matching photo record in the object table can wrongly reuse the photo folder of the estate handled before it. Its pictures then get copied to or from the wrong place. An estate with no match should simply be skipped, and the count still advanced.

In the loop over estates, sObjFolderName and sFFImportFolder are only set inside the foreach over dtFFObj.Select matching Dsn to sFotoFF. If that select returns no rows, the two variables keep whatever the previous iteration left in them. The file copy then runs with a stale folder name, and the target path is built from Core.GetPath("\\Pic.OBJ\\" + sFFImportFolder). So one estate's pictures can end up associated with another. If no earlier match exists, they go to a bare Pic.OBJ path instead.

I'll reset both variables to empty at the start of each estate. After the lookup, if sObjFolderName is still empty, I bump iCount and continue, so progress counting stays consistent with the other paths. This also covers a matched row whose Datei is empty. A null sFotoFF already maps to an empty Dsn filter, which probably matches nothing. A test should run two estates where the second has no FF row and check that nothing is copied for it and that the count still includes it.